When a check inside a modal dialog fails in a UI test, the failure disappears into the timer tick, and the dialog may stay open and hang the test run. Such failures should close the dialog and fail the calling test with their cause.

ClickToModal starts a 200 ms timer, clicks at lX, lY on oForm, and runs oInside on the first open form whose Modal is true. That callback runs inside the timer's Tick handler while Mouse is blocked in the modal loop. If an assertion in oInside throws, say one of the Recorded checks in the new program tests, the exception surfaces on the message loop instead of in the test. The ClickExit at the end of the callback never runs, so the dialog stays up and Mouse probably never returns.

I will catch any exception around oInside, keep it in a local, and close oOpened so the modal loop ends. Once Mouse has returned and the timer is disposed, I rethrow it wrapped in a new exception, "Inside the modal form", with the original as the inner exception. Rethrowing from the handler itself would not reach the test, which is why I capture it instead. A test should pin down that a throwing oInside closes the form and fails the caller with that inner exception.